Render tasks and the render progress notifier exist only as empty placeholders. Callers have no way to start or stop an import, export or still-clip render, read why it failed, manage frame markers, or follow progress. They need a usable task contract and a progress event.

In Briteto.Engine, IUpdateNotifier and ITask are both empty interfaces, so nothing can be driven or observed through them. I give IUpdateNotifier an Updated event whose args carry two longs: Total, the frames to render, and Current, the frames rendered so far. That lets listeners compute a fraction without holding a reference back to the task. ITask moves into the Briteto namespace and extends IOperation, so it fits with the other operations rather than standing alone in the engine namespace. Anything that references Briteto.Engine.ITask needs to be found and updated. I also still need to check what IOperation already declares, so nothing is duplicated.

Start and Stop return bool, marshalled as U1, because the implementations are probably native-backed and the default four-byte BOOL would misread the result. On failure, LastError exposes the message. Markers are keyed by frame number. AddMarker and UpdateMarker take a comment, and DelMarker takes only the frame. Tests should pin down that Updated reports Current no greater than Total, that Stop on a task that has not started returns false, and that the marker operations work keyed by frame.